Several controls in the basic-data class editor do nothing when used. Ticking "check active" does not update the dependent options. Changing the group table does nothing. The two record view-protection boxes can both be ticked at once. The Export and Help buttons do not respond, and clicking a preview command does nothing. The command grids also refer to the grid buffer by a name the grid library probably does not accept. As a result, deleting or editing a list or editor command does not build or work. All of these controls and the command-grid operations should behave as designed.

Going through the editor's partial class, I find a group of handlers declared with the right event signatures but with no `Handles` clause. These are `chkCheckActive_CheckedChanged`, `cmbGroupTableName_SelectedIndexChanged`, the two `chkRecordViewProtect*_CheckedChanged` handlers, `btnExport_Click`, `btnHelp_Click` and `C1CommandHolder1_CommandClick`. Their neighbours, such as `btnDeleteCommand_Click`, do carry `Handles`. Unless something wires these up with `AddHandler` elsewhere, they never run. That explains the symptoms: `chkDelableAfterCheck.Enabled` never follows `chkCheckActive`, the group-table logic never runs, the two protection boxes are not exclusive, and export, help and preview-command clicks are dead.

The fix I prefer is to add `Handles` to each of them, matching the style the rest of the file already uses. The alternative is `AddHandler` calls in the constructor or Load. That would split the wiring between two styles and make it easy to wire something twice. Before relying on `Handles`, I still need to check that each of these controls is declared `WithEvents` in the designer part. I also need to search for any existing `AddHandler` on the same methods. If one exists and I add `Handles` as well, the handler fires twice. For the protection boxes that would be harmless, but for Export it would open two save dialogs.

The second problem is in the command grids. Every `GridCommand.Item(..., "FCommandName", BufferNameEnum.Primary, True)` and the matching `GridCommand2` calls use `Primary`. The buffer member the grid API expects is probably `PrimaryBuffer`, so these calls probably fail to compile or resolve to the wrong thing. They sit in the delete-confirmation prompt, the lookup of the `_1`/`_2` preview command, and the per-column updates for text, used, context-menu text and delimiter, button text and delimiter, and tooltip. I will rename every occurrence consistently. The row and column arguments and the `_1`/`_2` suffix convention stay as they are.

There are edge cases once the handlers are live. `CheckedChanged` and `SelectedIndexChanged` can fire while the designer or Load assigns initial values. `chkCheckActive_CheckedChanged` walks grid rows, so it may run before the grid holds data, and I should confirm it tolerates an empty grid. The mutual exclusion is safe from recursion. Setting the other box to False raises its handler, but that handler only acts when its own box is checked, so the chain stops after one step. `C1CommandHolder1_CommandClick` branches on `TabControl1.SelectedIndex` and will now run for every holder command. I need to make sure clicks from commands outside the test tabs fall through harmlessly.

Other code also touches these grids. The new command edit dialogs reach into `pForm.GridCommand` and `GridCommand2`, so any grid access there should use the same buffer name. That needs a look alongside this change. The `Tag = "Load"` guard in the cell-change handler stays untouched. I should check that it is still set correctly, because the preview updates depend on it.

Tests should cover several things. Toggling "check active" should enable and disable `chkDelableAfterCheck`. Ticking either protection box should clear the other, and unticking should leave both clear. Export should open exactly one save dialog with the default name built from `txtName`. Deleting a list command should show its name in the prompt and remove its context-menu and toolbar links. Deleting an editor command should remove only the second toolbar's link. Editing button text or tooltip in either grid should update the matching `_1` or `_2` preview link.